The gamma editor's X-range handling casts the X-size combo box to ComboBox every time it reads the selected item. The field can already be used that way, so the casts add noise without doing anything, and they hide which casts in the code actually matter. The same kind of redundant cast runs through other parts of the editor. I want these casts gone from the X-size code paths. Behaviour must stay exactly the same: the view range, the stored X size, and the camera-type and preview handling.

The X-size range is read from the selected entry of the percent list, `m_XSizeComboBox`. Several places use it. The percent and FStop selection handlers copy the index across to the other list. The camera-type switch returns early when nothing is selected. The range update and `SetPreviewModeUI` both parse the entry with `Single.Parse`. Every one of these wraps the field in `((ComboBox)m_XSizeComboBox)` before it reaches `SelectedItem`. The result is then passed to `m_GammaEditorPanelX.ResetViewArea` and stored in `m_XSizeValue`, or compared with the stored value through `UIStudioUtility.CompareFloat`. The cast does no conversion. It only restates a type the field can presumably already be used as. The same pattern shows up elsewhere in the project: `(int)` on values that are already int, `(String)` on `FileName`, `(System.IntPtr)` on `Handle`, and `(float)` on `PointF` members.

The fix is to drop the cast and access `SelectedItem` directly on the field. That leaves the null check, the parse, and the calls that follow it as they are. I am not adding a typed helper or a cached accessor. Either one would touch more code for a purely cosmetic goal. One thing needs a look before I do this. If `m_XSizeComboBox` is declared as a subclass that hides `SelectedItem` with its own member, the cast is what currently selects the base property, and removing it would change which member is read. I will check the field's declaration. If it is a plain `ComboBox`, or a subclass that does not hide the property, the call resolves to the same member.

Nothing about the edge cases changes. The camera-type path still returns when `SelectedItem` is null. The other paths still assume an item is selected, just as they do now. The handler paths are also guarded by `SelectedIndex != -1` on whichever list raised the event. `Single.Parse` is still called the same way, so culture and format behaviour stay as they are. The parameter-edit state still skips the reset in the camera-type path and the FStop handler.

This is a no-behaviour-change cleanup. The main check is that the project builds and the editor acts the same. A test should pin down the result of each step. Choosing an entry in either X-size list should set `m_XSizeValue` to that entry's parsed value and reset the panel's view area. A camera-type change with nothing selected should return without touching the range. Entering preview mode with an unchanged selection should leave `m_XSizeValue` alone.